SharpenPopup.SetArtifact names its parameter "item", which is vague and reads as though any inventory item can be passed, when it only takes an Artifact. Give the parameter a clearer name so the method says what it receives. Behaviour must not change.

Right now SetArtifact(Artifact item) checks the argument for null, stores it in this.artifact, and then reads ArtifactKind and Config from the parameter, while currentSlot and nextLevel come from this.artifact. The name "item" hides that it is the artifact about to be sharpened. It also sits close to the field "artifact" and to concepts like CurrentStandartItemSlot, so a reader can confuse the two. Naming it plain "artifact" would shadow the field, and then every field use would need this. to stay correct. "newArtifact" shows it is the incoming value that replaces the stored one.

This is a rename inside the method only. The null check, the assignments and the nextLevel logic stay exactly as they are. Callers pass the argument by position, so they are probably unaffected, though I'll search for any named-argument use of "item". No new test is needed. Existing behaviour, such as nextLevel being Level + 1 below the cap and falling back past it, should still hold.